The grades page hides its loading indicator as soon as it opens, before any grades have arrived, so users see a blank page instead of a spinner. When the request fails, two error alerts appear one after the other for the same problem. A student with no grades yet is not handled explicitly. The spinner should stay up until the grades are shown or an error has been reported. Each failure should produce one alert, and an empty grade list should show an empty page.

The constructor calls `LoadingDataGrades()`, which is async void, and then immediately sets `DataLoadingIndicator.IsVisible = false`. Because the call returns at its first await, the indicator is gone before the request finishes. Inside the method, the catch around the request shows an alert but does not return. `gradesData` stays null, so the `IsNullOrWhiteSpace` check runs next and shows a second alert. The wrong-login branch already hides the indicator itself. The success path, which ends by setting `DataOpen.ItemsSource = _data`, never hides it, because it relies on the constructor having done so.

I could change the method to return a Task and await it from an appearing handler, or wrap its body in try/finally. The other pages in this change hide the indicator at each exit of their loader, though, and following that pattern keeps them consistent. So I drop the line in the constructor and hide the indicator at every exit point: in the catch, followed by a return so the empty check no longer raises a second alert; in the empty-response branch; after the wrong-login alert; and after the items source is set.

I also add an early return, with the indicator hidden, when `gradesDataRequest.GradeList` has length zero. The code that builds the list and picker probably assumes at least one entry, but that still needs a look. The constructor comment should be updated to describe the new behaviour.

Tests should check the following. The indicator stays visible until data is bound. A throwing request yields exactly one alert and a hidden indicator. `Access == "false"` hides the indicator. An empty grade list leaves the page empty with no exception.